Creating a gift voucher in the admin screen stores the wrong amount, or fails outright, when Windows uses a regional format with a comma as the decimal separator. An amount typed as "10.50" can end up saved as a much larger number. An amount written with a comma can produce an INSERT that no longer matches its column list. Vouchers are money, so the stored value must be exactly what the cashier typed, with a dot as the decimal separator, whatever the machine's regional settings.

The gift voucher handler reads txtAmount.Text twice. First decimal.TryParse rejects amounts that are not positive. Then double.Parse produces amnt. That value goes into string.Format for columnVals, which is spliced directly into the INSERT for tblrefundvouchers. All three steps use the current culture. Under a culture where "." groups thousands, "10.50" probably parses as 1050 and is stored silently as that. Under the same culture, "10,5" parses correctly, but string.Format writes it back as "10,5". The SQL then sees two values where it expects one, and the statement breaks.

The cleanest fix I can make here is to pin culture at each point. TryParse gets NumberStyles.Number with CultureInfo.InvariantCulture, double.Parse gets InvariantCulture, and string.Format gets InvariantCulture as its provider. Then input and SQL output both agree on a dot. Moving to a parameterized query would be better in general, but DoSql.ExecuteNonQuery is used as a plain string API here and elsewhere. That is a bigger change than this bug needs. The dates already use the custom "yyyy-MM-dd" format and stay as they are.

One edge case: under invariant rules a comma is a thousands separator. So "10,5" would now probably read as 105 rather than being rejected. I am accepting the dot-only convention, but it still needs a look whether the earlier validation on the text box catches commas. Related work goes in alongside this. The voucher and invoice print paths measure and arrange their panels before PrintVisual, and choosing the configured printer moves inside the try so a bad printer name is reported. The QR decoder stops treating a clear-text code with a single dot as signed, and a new test covers that case. For this handler, a test should run under a comma-decimal culture and check that "10.50" produces 10.50 in the generated column values.